The ConnectionDesignType and ConnectorProductFilterType enums carry alias members (ConnectionOriented, GirderTruss, TimberToTimber, IndependentConnection, Hanger, Strap, Column, Hold) that just repeat canonical values. This makes callers inconsistent and confusing. We want one name per value, so use the canonical names everywhere and drop the aliases.

In EngineeredConnection, _connectionDesignType defaults to ConnectionDesignType.ConnectionOriented. That is only an alias equal to Standard. The hanger check masks ConnectorProductTypeFilter with ConnectorProductFilterType.Hanger, which aliases Hangers. Several other classes do the same thing with GirderTruss, TimberToTimber and IndependentConnection, or with Strap, Column and Hold. Because each alias has the same numeric value as its canonical member, behaviour doesn't change when I switch to the canonical names. What matters is that the code reads honestly, and the enums lose their duplicate members.

I'll switch this file to Standard and Hangers. The bit test stays a bit test, so a filter that combines Hangers with other flags still counts as a hanger. Other files need the same substitutions. Once the aliases are deleted from both enums, any leftover reference fails to compile, so I'll need to check the remaining callers before the build is clean. A test should pin down two things: the default design type equals Standard, and the hanger property still returns true for a filter that combines Hangers with another flag.